The player's command reader is too brittle for real sessions. Several widgets share a name, such as the options page tabs, and `click` can only reach the first one. A bad line crashes the player: a `wait` with no number, a `tap` with a missing coordinate, or a `key` name that does not exist. When the input simply runs out without a `quit`, the player stops without quitting properly. It should leave a session just as `quit` does. The wanted fixes are `click <name> [n]` to pick the n-th active object of that name, a clear error line for bad commands instead of a crash, and a proper quit at end of input.

Right now `Run` splits the line into words and turns every word after the command into a float, with 0f for anything unreadable. A garbled `tap` therefore silently becomes a tap at zero. A `wait` with no argument indexes `numbers[0]` on an empty array and throws. `key` calls `Enum.Parse`, which throws on an unknown name. `Click` joins everything after the command into one name and takes `FirstOrDefault` over all active transforms, so with the repeated `PageTab(Clone)` tiles a player can only ever reach the first. When the loop over standard input ends, `Main` returns without calling `Application.Quit`. Whatever quitting does, probably saving prefs among other things, is skipped unless the script ended with an explicit `quit`.

For numbers, I'll mark unreadable words as NaN rather than 0. I'll also fix how many each command needs: one for `wait`, two for `tap`, four for `drag`. If fewer are present, or any of the needed ones is NaN, I write "missing or unreadable number" with the line to standard error and skip it. For `key`, I switch to `Enum.TryParse` plus `Enum.IsDefined`. The `IsDefined` check matters because `TryParse` happily accepts a bare integer that maps to no real key. An unknown key is reported and the line dropped.

For `click`, I'll treat a trailing integer as the index, but only when there are at least three words. That way a lone `click 5` still means an object named "5", and names like `Region0` are untouched because they contain no space. Counting from 1, with 1 as the default, reads naturally as "the n-th". The filter becomes a `Where` on the name followed by `ElementAtOrDefault(n - 1)`, so zero, negative or too-large indices fall out as "no active object". The error names the number when n is above 1. One catch is that a multi-word name ending in a number would now be read as name plus index. I accept that trade over adding quoting. The index also relies on `FindObjectsOfType` returning objects in a stable order, which I should confirm in the host.

At end of input I call `Application.Quit` unless `UnityHost.QuitRequested` is already set, so an explicit `quit` is not repeated. The header comment documents the optional n and the end-of-input behaviour.

Tests should check three things. First, that `click PageTab(Clone) 2` in options leaves exactly the second page active. Second, that a drag over the music slider changes the volume and survives a restart, which needs the menu scene rig to give the sliders bars, colliders and a UI camera. Third, that input ending without `quit` still keeps prefs. With these player-level tests in place, the upgrade purchase, options paging and mission-list checks in the menu tests become redundant and can move into the player flow.